The player controller is full of redundant component lookups that make it noisy and do pointless work. It finds a component by type and then asks that same component for itself again. It calls `GetComponent<GameEndPanel>()` on a panel reference that should already be the panel. It walks `.gameObject.transform` chains and `transform.transform` where plain `transform` would do. It also keeps a throwaway alias inside the power-up blink coroutine. I want this code to read cleanly and avoid the extra lookups, with no change to gameplay, audio fade, star rating, world-completion fillers or power-up animation.

In this controller, a number of call sites take an object that is already the right type and fetch the same type from it again. `sgm` is assigned from `FindObjectOfType<SingletonGameManager>().GetComponent<SingletonGameManager>()`. The two death paths start the fade with `FindObjectOfType<AudioController>().GetComponent<AudioController>().FadeAudio()`. Level finish calls `FindObjectOfType<StarRatingController>().GetComponent<StarRatingController>().ShowStarRate()`. `FindObjectOfType<T>` already returns the `T` instance, and `GetComponent<T>` on that instance just returns the same component from the same GameObject. So each of these is a second lookup that yields what we already hold.

The world-completion block is the worst for repetition. Each world's branch, and each nested "all 18 levels complete" check, calls `gameEndPanel.GetComponent<GameEndPanel>().UpdateWorldCompletionFiller(...)`. The values are 0, 0.16, 0.32, 0.48, 0.64 and 0.8, with 0.8 for the all-levels case. I can call `UpdateWorldCompletionFiller` on `gameEndPanel` directly only if the field is typed as `GameEndPanel` rather than `GameObject`. I need to confirm that declaration before touching these lines. If it turns out to be a GameObject, the right move is to retype the field and rewire the inspector reference, not to keep the lookup. The filler values and the surrounding conditions stay exactly as they are; only the receiver changes.

The sprite-holder setup for zigzag and infinite jump parents the instantiated object with `zigzagSpriteHolder.gameObject.transform.SetParent(this.gameObject.transform)`. Since the holder is a GameObject and this is a MonoBehaviour, `holder.transform.SetParent(transform)` is the same call. In `AnimatePowerUps`, the local `sR` is just an alias of the `sprite` parameter, and the loop condition reads `transform.transform.localScale`. I'll use `sprite` throughout and drop the doubled `transform`. The while check stays `localScale.x <= 0.05f`, with the same 0.001f scale step, 0.025f alpha step, 0.01s wait, enable toggle and self-restart.

On null behaviour: if no instance exists in the scene, `FindObjectOfType` returns null. The old code would throw on `.GetComponent`, and the new code throws on the member access instead. The failure mode is the same NullReferenceException, so I'm not adding or hiding any guard; that would be a separate decision. There is no ordering change either. Every call happens at the same point in the same method.

The same pattern appears elsewhere, and it makes sense to clear it in one pass. That covers `StarRatingController.Awake`, `MoveableControlller`'s enemy-killed call, `TextLanguageController`'s language read, and `SingletonGameManager`'s loop over `TextLanguageController`s. `MenuController` has a local `sgmInstance` built from `sgm.GetComponent<SingletonGameManager>()`, so that file depends on `sgm` being typed as `SingletonGameManager`, which I should double-check. `MenuCameraController` fetches the Camera from `mainCamera` every drag frame. It should use an existing typed camera reference instead, which again needs its declaration and assignment checked.

Since this is meant to be behaviour-preserving, the main check is that everything compiles and that the inspector references still bind. After that, a play-through should pin down the key behaviours. Dying by either death path should still fade audio and run the slow-mo. Finishing a level should still show the star rating. Completing the last level of a world should set the filler to that world's value, and 0.8 when all 18 are done. Collecting zigzag or infinite-jump should still spawn the icon as a child of the player and blink it. If there are edit-mode tests around the game-end panel, asserting the filler value per world would lock in that branch.